The table parameters control in the device data handler does not build. Its call that opens the sensor's group property editor does not resolve, and neither does the name it uses for the device's check-list property of templates that mobile CHP detection relies on. It should build and behave as intended.

Today the control calls ShowGroupPropertyEditor straight on baseShellProvider.PropertiesRegistry, passing ElementType.Sensor, CurrGuid and the parameter set. That member probably isn't reachable through the registry's declared type, which is likely why the call fails. I'll cast the registry to IPropertiesRegistryProvider at this one call site instead of changing the declared type of PropertiesRegistry, since that type is shared and other code would feel the change. The catch is that the cast throws if the registry object doesn't implement that interface, so I still need to confirm that it does.

The control also uses allTemplates as the name of the registry property that holds the template check list, but nothing defines it. I'll declare it in the class as a private constant whose value is its own name. That value, "allTemplates", has to match the key the device registry really uses, and I still need to check that it does.

The sibling designer wizards are being moved onto renamed members in the same effort, so they have to build too. A test should pin down two things: that the group editor opens for a sensor guid, and that the template selection reads and writes under that exact key.